The tyre profile's fields have opaque one- or two-letter names (WC, Wd, Wf, Wb, WD, WE, We, WF, Wc), and its force-curve method is just called A. Only the doc comments say what they mean, and even those point at cryptic names. Give the fields and the method descriptive names so that tuning code and tests read clearly, with no change in behaviour or default values.

TireProfile holds the tyre model's tuning values. These are cornering and longitudinal stiffness, the no-load friction, the exponential load falloff of that friction, the longitudinal-to-lateral grip ratio, two curve-shape coefficients, the slide threshold, and a load offset. Each is named with two letters, and all but Wb pair with another that differs only by case, such as Wd and WD or We and WE, which makes them easy to confuse. The helper A evaluates k − a k² + b k³ clamped through MathUtil.C to at most 1. I'm renaming each field to match its comment: CorneringStiffness, LongitudinalStiffness, Friction, LoadFalloff, LongitudinalGripRatio, CurveShapeA, CurveShapeB, SlideThreshold and LoadOffset. A becomes ForceCurve. The comments that cite the old names need updating too, so the friction formula reads Friction * exp(-LoadFalloff * load) and the shape note points at ForceCurve. Defaults and the body of ForceCurve stay exactly as they are.

This is a pure rename, so every reference across the project has to change in step. The physics tests build the expected strongest tyre force from Friction, LoadFalloff and LongitudinalGripRatio. The tyre force model probably reads the other fields and calls the curve method, and that still needs a look. Nearby vehicle, engine and transmission names are being cleaned up alongside this. The existing test that checks the strongest tyre force against load times friction, falloff, grip ratio, 0.85 and √2.5 should keep passing unchanged in value. That is the evidence the rename altered nothing numerically.